The method that builds the technical-data grid, ConvertToDayTecnicoGrid, still uses names borrowed from the invoicing screen. Its parameter is dayFac, its per-hotel records are DayFacNord, DayFacOvest, DayFacStadio and DayFacCons, its title date is fechaFacturado, and the grid it returns is tempDayTaxGrid. Anyone reading or changing it is led to think it handles invoicing or tax figures. I want these names to describe technical data instead, with no change at all to the grid, its cells or the page title. This is part of a wider naming cleanup across the app.

ConvertToDayTecnicoGrid takes a list of DayTecnicoLocalModel records and picks out one record per hotel by NomeHotel. When AccesoHotelPage on the DatoTecnicoPage is checked per hotel, it picks Nord, Ovest and Stadio one at a time and never picks Cons. Otherwise it picks all four. It builds the "Dati Tecnici del " title from a dd/MM/yyyy date and then adds one DayTecniciGridViewModel row per measure, such as CAMERE, Prod. Totale, Hotel and Ristorazione. Each cell formats a nullable value with "n0" through null-conditional access. The logic is fine for a rename. The trouble is that every local name points to the wrong domain. DayFac and fechaFacturado come from the invoicing page, and tempDayTaxGrid suggests a tax grid. The names were probably copied from a sibling method and never adjusted.

The cause is naming only, so I rename and leave the control flow alone. The parameter becomes dayTecnicoLocal, which matches its element type. The four records become tecnicoNord, tecnicoOvest, tecnicoStadio and tecnicoCons. The date string becomes fechaTecnico and the collection becomes gridTecnico. I use lower camel case for the locals, which fixes the PascalCase DayFac names, and keep the hotel suffixes so each variable still lines up with the TotalNord, TotalOvest, TotalStadio and TotalConsolidado properties it feeds. A deeper rework is tempting, because the per-hotel lookup repeats, and so do the fifteen near-identical row blocks, which could be driven by a table of label and selector pairs. I am not doing that here. It would mix a behaviour-sensitive rewrite into a cleanup and make the review harder.

Edge cases only matter in that nothing may move. The title date still comes from the same records in the same order. In the per-hotel branch the last permitted hotel with a record sets it, and in the full-access branch only the Nord record does. A missing record still keeps the earlier value through the ?? fallback. Null records and null fields still give null cells, not zero. The rows stay in the same order with the same Nombre labels. That includes the two rows both labelled "Meeting", one bound to Prod_R and one to Meet. I keep that as it is only because a rename should not change output, and I am not judging here whether it is right. The existing comments that describe the date rule and the "n0" format stay valid, since they refer to behaviour, not names.

The parameter name is part of the signature, but C# callers that pass it by position are unaffected. I still need to check that no caller uses the named argument dayFac, because that would stop compiling. The method is public and returns the same collection type, so binding code is untouched.

The same cleanup goes on in other files. In the Firebase notification service the local UpdateUser becomes updateUser and the body parameter of GetTypeNotificacion becomes nombre. In the view that builds the seven-column grid the underscore-prefixed locals become names like dataColumn, nordColumn and dataCell. In the availability view model the misleading nuevosArriviDataRow becomes filasDisponibilidad. Those edits follow the same rule: rename only, no logic change.

A test should fix the output for a fixed input. It should build a list with Nord, Ovest, Stadio and Cons records holding known values, including a null field and a value like 12345.6. With full access it should assert the title text, the order and Nombre of every row, the "n0" strings under a set culture, and the null cells. It should also run the per-hotel branch with some hotels not permitted and assert that their columns and the Cons column are null and that the title date follows the rule above.